The Threat Trend Report gets its weekly rows wrong when the chosen range crosses from a year with 53 Saturdays, such as 2022, into the next year. The oldest week goes missing or is mislabeled. Every week in the range should appear, numbered in order from 1 with correct date labels and counts, in both the Mbam and the Mbae lists.

The report groups detections into Sunday-to-Saturday weeks and labels each row with a running number and its date span. The fault shows when the range runs from December 2022 into January 2023. 2022 starts and ends on a Saturday, so it has 53 week-ending Saturdays. My guess is that the week key or the row count assumes a fixed number of weeks per year. Then a late-2022 week and an early-2023 week collide, or the list shifts, and the first week falls out. The fix should base weeks on real dates, such as days elapsed from the range start, and not on week-of-year arithmetic.

For the test, I place one Trojan and one Exploit detection in the first week (12/4–12/10/2022) and one of each in the last (1/8–1/14/2023). I run the report over 12/4/2022 to 1/14/2023 with both products shown. For DataList1 and DataList2, the first row should read "1 (12/4/2022 - 12/10/2022)|1" and the last "6 (1/8/2023 - 1/14/2023)|1". Checking the ends pins down both the numbering and the count of weeks.